When a region is created empty and filled in the same step (clicking and typing a character, for example), undo is wrong. Undoing later steps, such as a move right after creation, probably does not bring back the state they started from. Each step should undo on its own, back to an empty sheet.

An empty region is recorded through PrepareStep with no state. The Add change's Forward stays null, and HandleEmptyChanges is expected to fill it in later. When the same step also holds an Edit of that region, the Add still has no state of its own. Whatever HandleEmptyChanges captures later probably comes from a later point, such as after a following move. That would explain why undoing the move does not put the region back at 20,20 with "a", and why typed characters do not undo one by one down to "1".

Before a step is committed, once TryRegisterChanges has declined it, I will copy the Edit's Forward into any Add for the same region whose Forward is null. This ties the Add's state to its own step instead of to whatever exists later. HandleEmptyChanges remains the fallback when no Edit comes with the Add. I will update the comment at the add site to match.

The pairing is a nested scan over changes. That is fine for the short lists a step holds. If there are several Edits, the first matching one in the list wins. An Add that already has a Forward is left alone.

Tests should pin down a third Ctrl+Z showing "| 1" and three redos restoring "12+3". They should also check that undoing a drag right after creation restores "0: math at 20,20 | a", and that a second undo leaves 0 regions.